In MyShieldLabInfo, the method that checks whether enough materials exist for conversion keeps its two running totals in variables called `count` and `count2`. The names don't say which material each tracks, so the logic is easy to misread. Rename them so each name shows its material kind, with no change in behavior.

The loop walks `items` and keeps two separate sums. One sums `itemCount` for `MaterialHeroMap` items that are not new tier. The other sums `MaterialAwaken` items that are not Chaos Nornstone. Each sum is compared against `MATERIAL_COUNT_FOR_CONVERT`, and the method returns true as soon as either sum reaches it. The comment already says each material kind is counted separately, but `count` and `count2` don't show which sum belongs to which kind. That makes it easy to increment or test the wrong one later.

I'm renaming them to `heroMapCount` and `awakenMaterialCount` to match the item types they track. I'm not merging them into one counter, because that would change behavior: one of each kind must not satisfy the threshold. Both variables are local, so nothing else needs to change. Existing tests, if any, should still pass. Mixed hero-map and awaken materials below the threshold in each kind should still return false.